The UI automation's dump and set commands still have a separate path for the legacy Unity `Dropdown` next to the TextMeshPro `TMP_Dropdown` path. The UIs this tool drives use TMP dropdowns, so the legacy path only adds a dependency on a type the game does not need. Drop legacy dropdown support from dumping and setting. TMP dropdowns must keep working exactly as they do now.

Right now the control dump checks `c is Dropdown` before `TMPro.TMP_Dropdown`. Both branches print the same "dropdown name: selected [a|b|c]" line, guarded by `options.Count > value`. In the set switch, the `Dropdown d` case looks up the option by its text. If there is no match it falls back to `int.Parse(value)`, which throws on non-numeric input. The `TMP_Dropdown` case that follows handles the same job for TMP. Since the screens probably contain only TMP dropdowns, the legacy branches never run. They only keep the legacy UI `Dropdown` type referenced, which is probably unwanted when that type is stripped or unavailable in the target build.

I'm removing both legacy branches entirely rather than merging them into a shared helper, because there is nothing left to share. The TMP branches keep their current output format and selection logic. The order of the other checks (Toggle, Slider, the `IPointerClickHandler` item fallback) stays the same. Other references to `Dropdown` in the project still need a look so the dependency is fully gone. A test should check that a TMP dropdown still dumps its selected text and options list, and that setting it by option text selects the right index.